The payment voucher tests cover only the plain case: a voucher that pays a posted invoice and is saved. They do not cover Print Cheque, which users rely on to issue cheques. Nothing checks that the cheque dialog proposes the bank account's next cheque number, that confirming it saves the voucher with that number as its reference and prints the cheque with the right payee, amount and amount in words, or that the bank's cheque counter moves on afterwards. I want a regression test that covers this whole path, so that breakage in cheque numbering or printing is caught.

The existing test PaymentVoucherKnocksOffAPostedInvoice does all of its setup inline. It creates and saves a purchase invoice (frmSI), opens frmPV, picks vendor V001, and imports the outstanding SI.00000001 line through ucDocuImportNew. Only then does it save and check the ledger and the zero balance. The invoice form stays open until the very end, when si.Close() runs. A cheque test needs exactly the same starting point: a voucher that already holds the invoice line. So I will move that setup into a static helper that returns the ready frmPV, close the invoice form inside the helper as soon as it has saved, and have both tests call it. I choose this over copying the setup because the import steps are fiddly, with the list type index and the detail assertion. One copy keeps the two tests in step.

Now the cheque path. Clicking btnCheque_Click on the voucher opens frmChequeDialog, and after OK the print form JALRABEXPrint appears. Both are modal, so I drive them through AppSession.Answer. When the dialog shows, I invoke btnOK_Click. When the print form shows, I read the DataTable bound to the ReportViewer's "dtCheque" data source and close the form. The handler returns true for every modal it sees, and I then assert that the returned messages are empty, so any unexpected message box fails the test. Before clicking, I assert that cboCheque defaults to "PLAIN". The comment records my understanding that this is the schema's default layout for the SGD bank charts. If the default were different, the printed columns I check might not apply.

Next, what to pin down. First, the voucher saved with the proposed cheque number "000001" as sRPRef in jalrabexRP. Second, posting through the cheque route gives the same ledger as a normal save: 9000 credited 50.00 and 2200 debited 50.00. Third, the print data: Payee1 is "Vendor One", Amount is "50.00", and TextAmount starts with "Fifty", compared case-insensitively so the test does not depend on the exact casing or wording of the number-to-words routine. Fourth, the counter: jalrabexCheque for chart 9000 now holds 2. A fresh frmChequeDialog for "9000" should then propose "000002" after its Load handler runs. This checks the counter from the user's side as well as the stored value.

There are some edge cases. If AppSession.Answer sees a modal other than the dialog or the print form, it still returns true, but the empty-messages assertion should catch message boxes. If the print form never appears, printed stays null and the Payee1 assertion fails with a null reference, which is an acceptable failure signal. The second dialog is created in a using block so it is disposed without being shown.

Nothing outside this test class needs to change, assuming the cheque dialog and print form already behave as described. The existing knock-off test keeps its assertions and now just calls the helper before saving. It no longer closes the invoice form itself, because the helper does that.